The play tests that drive the game through its title screen are unreliable. They still carry debugging aids: a dump of visible HUD widgets read by reflection, and output of the state of each screen. Mouse movement is relative to wherever the cursor happens to be. Waits are fixed frame counts, so on a fast machine a confirmation can be dropped. A frame that throws only shows up in the game's log, which nothing checks. The wanted outcome is test helpers that navigate deterministically, recover from leftover menus, and let tests assert that the game logged no errors. This would also make a pause-menu test possible.

The shared helper class for the title menu currently offers IsShown, a Visible dump that reaches into HUDManager's private _sprite_list by reflection, MoveMouse that shifts the system mouse by a relative dx/dy and runs two frames, and Choose, which goes back to the title and presses Down until SplashScreen._mode matches. Choose waits for PressStart or MainMenu, presses Enter if the main menu isn't up yet, then runs 15 frames before confirming.

There are several causes of flakiness. The menus accept one confirmation every 0.2 s, so a count of 15 frames only works when frames come at a fixed pace. If frames run faster, the next Enter is swallowed. A relative mouse move assumes the cursor starts at the centre of the ring of rooms. The system mouse and the game's cursor can also drift apart. After a previous test, the title screen may already be sitting in a submenu ("Select"), and Choose doesn't handle that. Worse, the cursor may be hovering over a main-menu entry, so the hover fights the Down keys.

I'll replace the frame-count waits with Wait(game, seconds), which runs frames against a Stopwatch until real time has passed, capped at 10000 frames so it can't hang. MoveMouse becomes PointAt(x, y). PointAt reads SP_Game.CustomInputManager.MouseCursor.Position and sets the system mouse by the miss. It repeats up to five times, two frames each, and stops once the miss is under 2 pixels. Closing the loop on the game's own cursor is better than computing a fixed offset, because any scaling between window and cursor gets corrected automatically.

Choose now also accepts "Select" as a landing state. It presses Escape up to three times, with a 0.3 s wait after each, until PressStart or MainMenu shows. Then it parks the cursor at 1200, 60, where no menu entry is, so only the keys drive the choice. The trailing wait becomes 0.3 s, just above the 0.2 s confirmation gate.

To catch frames that throw, I'll add LogMark, which returns the current length of IxnoVik.log under AppContext.BaseDirectory. ErrorsSince(mark) opens the log with FileShare.ReadWrite, because the game still has it open for writing. It seeks to the mark and returns the text from the first "[ERROR]", or an empty string. Tests can then assert equality with "". One edge case: if the log is truncated between mark and read, the seek lands past the end and the read just returns nothing, which is acceptable. Visible goes away, and so do the State dumps and ITestOutputHelper in the arcade and story tests. Those tests switch to Wait and PointAt; the arcade test points at room 1 at 450, 260 instead of a relative move. The new pause-menu test reuses the arcade entry path.

The tests should pin down several things. Each scenario lands on the expected screen type, ArcadeModeScreen or NoobRoomScreen. No error is logged since the mark. The story test checks concrete state, such as the NoobRoom wave type and Normal's five lives. For the pause menu, Escape sets IsPaused and shows the Pause widgets, and Enter resumes. I should also check that Choose works when run after a test that left the game inside a submenu.